Once an interactive object is queued for showing, the loader's "necessary objects loaded" state is not refreshed until later. Resetting the loader while work is pending can also leave a registered transaction behind. Loading status should stay accurate and no stale transactions should remain after a reset.

When an interactive is enqueued, the code adds a ShowInteractiveInfo to _interactives, marks the item ready to show and tries the next command. It never recomputes the loaded status, so anything watching that status can think the necessary objects are all loaded even though a new item is waiting. Reset already calls UpdateNecessaryObjectsLoadedStatus after clearing. I'll add the same call right after the Add, so status tracks the queue in both directions.

Reset clears _interactives and cancels _currentCommands, but the loader may still be registered in _transactionsHolder. It probably registers itself while it has pending work, so clearing without deregistering can leave it there. I'll remove the transaction only when _interactives or _currentCommands is non-empty, so an idle reset does nothing. I still need to check whether UpdateNecessaryObjectsLoadedStatus also touches the transaction, to avoid removing it twice. A test should enqueue an item, check that the status shows loading, reset, and confirm the transaction is gone.